The keyboard-indicators strategy's Read hands back whatever type the registry holds. That is the int 0 when the value is missing, or a boxed number when it is stored as a DWORD. Yet the backup restores it as a REG_SZ. Read should hand back text, so a backed-up missing or DWORD value restores as the same string it displayed.

Right now Read calls key.GetValue(RegName, 0) and passes the result straight into the WFRegistry. That result is marked RegistryValueKind.String with RegOperation.CREATE. When the value is absent, the WFRegistry holds the int 0. When it is a DWORD, it holds a boxed number. The controller ToStrings it before use, so the checkbox looks right. But the backup entry carries a non-string object under a String kind, so restoring it probably writes something other than the REG_SZ "0" or the digits. The fix is to call ToString at the source. I prefer that to patching the restore path, because the object then matches the kind it declares.

The WaitToKillAppTimeout strategy has the same issue, with a default of 20000, and gets the same treatment. Its controller's Convert.ToInt32 now just parses text. The indicators controller's ToString becomes redundant but stays harmless. The round-trip test should cover both present values and absent ones. For an absent value, restoring should yield the text default, "0" or "20000".